In the add-keyword flow, the success path names its completion event args `xpeaError`. It is not an error at all: it reports `KeyWordBehavior.AddEnter` to `Completed`. The name misleads anyone reading or debugging the code. Rename it so it plainly reads as the normal completion result, with no change in behavior.

In the try block, once the shot log is recorded through `WindowShotHelper.RecordShotLog`, the code builds a `DorrevexPageEventArgs` and sets `BehaviorType` to `KeyWordBehavior.AddEnter` and `View` to the view cast to `UIElement`. It then passes the args to `Completed`. The local is named `xpeaError`, yet this is the success path, and the catch block below handles the real failures. Anyone skimming this could think an error is being reported. The name was probably copied from an error branch.

The fix is only a rename of the local to `xpea`. The assignments and the `Completed` call stay exactly as they are. The variable is scoped to this block, so nothing else in the file or project refers to it, and no other code needs to change. There is no behavior to test beyond confirming that it still compiles and that `Completed` still gets `AddEnter` with the same view.